When several layers of a spider component are updated in quick succession, only the last update is applied. Earlier pending layer updates are silently dropped. Each layer should receive its own update, and a newer update should only replace a pending update for the same layer.

Right now UpdateLayer calls StopAllCoroutines before starting DelayedUpdateLayerRoutine. Because that routine is delayed, updating layer 0 and then layer 1 in the same frame kills the pending routine for layer 0, so it never runs. StopAllCoroutines also stops any other coroutine on this MonoBehaviour, probably including delayed work started by Remove(delay). That needs a look, because the blanket stop likely interferes there too.

I'll track the running routine per layer index in a dictionary next to _layers. Before starting, I stop only that index's existing coroutine, and only if it is non-null. Then I store the new handle. A finished routine leaves a stale handle in the map. Stopping a finished coroutine should be harmless, but that is worth confirming. A test should update two different indices back to back and check that both layers change. It should also update the same index twice and check that only the second values remain.